The wrapper classes in the WrapperSteelSections namespace alias their own namespace as SteelSections and prefix every wrapper type with it: enums, property-set interfaces and section interfaces. The qualifier is noise. It makes the explicit interface members harder to read. Those members should name the types directly, with no change in behaviour.

Each of these wrapper files starts with a References region that aliases WrapperSteelSections as SteelSections. The files are already inside namespace WrapperSteelSections, so SteelSections.EShape, SteelSections.ELegsBackToBack and SteelSections.ISectionBuiltUpProperties resolve to the same types that plain EShape, ELegsBackToBack and ISectionBuiltUpProperties already reach. The alias adds nothing. I'm dropping the region and stripping the prefix from the explicit implementations: LegsBackToBack, BuiltUpPropertiesr, BuiltUpPropertiest and Shape here. I'm doing the same in the sibling wrappers for ISectionCustom and ISectionCustomSegment, including method signatures such as AddPoint and AddSegment.

The one thing I must not touch is the SteelSectionsLibrary qualifier. Those are the wrapped library types, and they share names like IPoint with the wrapper interfaces, so that qualification is needed to tell them apart. Before removing the alias I should also check that no file still uses SteelSections elsewhere. This is purely syntactic. A clean build of the project is the check that matters, with the existing tests passing unchanged, since the bodies and comments stay as they are.